On the cave monster screen, an attack that rewards more than one item, such as a premium attack, breaks the reward fly-in: only the first item animates and the attack button never comes back. Every reward item should fly in, and the button should return afterwards.

The loop over `receive` starts one `AddSmallGameItemtoListview` coroutine per reward item and passes `resPos[index]` as the start position. For a chest claim, `resPos` probably holds a position per item, so indexing by item works. For an attack, `resPos` holds a single `Vector3.zero`, so a second reward item reads `resPos[1]` and throws out of range. The rest of the loop stops there. Probably that is also why the attack button stays disabled, since whatever re-enables it likely waits on the effects finishing.

I could build a padded `resPos` for attacks at the place where it is made, but every attack effect starts from the same point anyway. So I read `resPos[isClaim ? index : 0]` and reword the comment to match. That leaves the claim path exactly as it is and lets any number of attack items share the one position. I should still check that `isClaim` is set correctly on each route into this method. A test should trigger a free premium attack with two reward items and check that `btnAttackMask` is disabled and then becomes enabled again.